The record-count query in the controller wrapper is hard to follow. Its local variables are named as if they held current counts, but the first two actually receive the maximum event and door record counts. A comment has to explain the mapping, which makes it easy to pass the wrong values into CtrllerRecordInfo. The entry and event record converters and the card lookup also carry extra locals and a cast that add nothing. I want these paths to say what they mean, with no change in what callers get back.

Today ReqRecrodInfo declares event_cnt, door_cnt, evt_counter and record_cnt and passes them to ReqRecordCnt in that order. Only the comment says that the first pair receives the Max* outputs and the second pair the current counts. So the local called event_cnt holds the maximum event count, and evt_counter holds the current one. The code is correct, but the names contradict their contents. Anyone editing the CtrllerRecordInfo construction has to trust the comment. I will rename the locals to max_event_cnt, max_door_cnt, event_cnt and door_cnt, so each name matches its slot in ReqRecordCnt and in the constructor. Then the comment can go. I am keeping the &255 masks and the argument order exactly as they are, so the object each caller receives does not change.

In toEntryRecord and toEventRecord, the fields of rec are copied into locals only to be passed straight on. Passing rec.card_pwd_value, rec.record_code, rec.reader_mark and rec.order directly is simpler. I have to make sure the implicit conversions still resolve to the same EntryRecord and VELVATECEvent constructor overloads. The locals were int and ulong, so the overloads should probably pick up the same signatures, but I need to confirm this against the field types in Record. The DateTime construction and the comment about it throwing on out-of-range fields are outside this cleanup, so I am leaving them as they are.

In the card lookup, order is cast to int before the CardInfo constructor. If order is already declared as int, or widens to int implicitly, the cast is redundant and can go. I will check its declaration and the CardInfo overloads so the call does not switch to a different constructor.

Separately, ScanEntryMode in the form code treats a reply equal to the character code of 'W' as no answer. It reads better compared against VELVATECComm.FAIL. I still need to confirm that FAIL is what ReqCardPwdOpMode returns when nothing comes back, or the combo and chkGlbPwd handling would change.

A test should stub ReqRecordCnt and assert that CtrllerRecordInfo receives the maximum counts in its first two fields and the current counts in its last two. It should also check that entry and event records built from a fixed Record match what the old code produced.